The XLS-to-XML converter has several local variables with unclear or misspelled names: `key2` in the merged-cell filtering loop, `alReadusedRange` in `xlsToXml`, and `list` and `list2` in the XML-to-XLS rebuild path. Nothing in these names says what they hold, so the code is hard to read and review. They should be renamed to describe their contents: the key of a merged cell, the sheet's used range, the collected cell data, and the collected cell values. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but a few locals read badly. In the merged-cell loop, `key2` is built from `i + m - 1` and `j + n - 1` whenever `m != 1 || n != 1`. It is the coordinate key of a cell covered by a merge, and it is added to `filteredCells` if not already present. `key2` suggests only that some other key exists nearby. In `xlsToXml`, `alReadusedRange` holds `sheet.UsedRange as Range` and is passed to both `ReadValues` and `ReadCells`. The name looks like a garbled "already used range" and confuses readers. In the rebuild method, `list` collects `XmlCellData` entries and `list2` collects `XmlCellValue` entries. The generic names hide which is which.

I'll rename these to `mergedKey`, `usedRange`, `cellDataList` and `cellValueList`. The other approach the code hints at is restructuring, for example extracting the merged-cell key building into a helper or dropping the two lists. I'm deliberately not doing that. In the lines I'm touching, both lists are only ever appended to. They might look removable, but deciding that is a separate change, and this one should stay a pure rename with no risk to behaviour.

The edge cases are about scope. Each renamed identifier is local to its method, so the only risk is colliding with an existing name in the same scope or missing a use. `usedRange` must not clash with anything else declared in `xlsToXml`. `mergedKey` sits inside nested loops alongside names like `i`, `j`, `m` and `n`, and I still need to check that nothing else in that block is called `mergedKey`. For the lists, I'll rename every use: the declaration, and the `Add` calls after the merge handling and after the alignment region. A missed reference will fail to compile, so a build will catch that. Nothing outside this file should refer to these locals.

For testing, behaviour must be identical. I'd convert a workbook containing merged cells to XML and back, and compare the output with what the current build produces. The filtered-cell set, the `values` and `cells` elements, and the merged ranges in the saved file should all be unchanged.